When a user signs in without ticking "remember me", task notifications addressed to them never show up in the notification list. Only booking and other notices appear. Users should get their own task notifications whether or not they chose to be remembered.

The notification pull builds a NotificationListRequest whose EmployeeId comes from the application property "EmployeeId". That property is only stored when "remember me" is on, so without it the request carries an empty id. The server then has no way to return notices addressed to the signed-in employee. The existing test even encodes this: it expects the Inspection status notice only when remember is true, and counts 3 entries versus 2. The employee is already known in memory after sign-in as App.Employee, so I'll take EmployeeId from there instead of the persisted property. That value probably exists for every signed-in session regardless of the persistence choice. I'm leaving IncludeTask and the other flags as they are.

The test should now assert the "The status of Inspection has been changed to To do by Bart Janssens." line unconditionally. It should expect exactly 3 numbered entries for both remember values, still with Anna's own booking comment absent. The comment there needs rewording so it no longer ties the task notice to "remember me".